At studio startup, the Dynamixel model manager is created with no control tables loaded, so servo models cannot be resolved to their registers. Load the control tables shipped in streaming assets when the studio starts, so Dynamixel parts get working register layouts.

Right now StudioStart creates the DynamixelModelManager as a bare component and never keeps a reference to it. Nothing at that point fills its controlTables. When a Dynamixel part builds its hardware configuration, it asks GetControlTableForModel for its model. Probably that lookup finds nothing because the list was never populated. I'll keep the component reference and assign controlTables by deserializing DynamixelControlTables.json from Application.streamingAssetsPath into a List of DynamixelControlTableDataObject with JsonConvert. The existing startup already reads files with System.IO, so I'm adding only the Newtonsoft.Json and System.Collections.Generic usings. I still need to check how the manager turns the data objects into tables.

There is still an edge case. A model that is missing from the file gives a null table. The part now logs an error for that, and its driver stops with an error when it registers the servo. Tests should check several things. Registration should turn torque on. Goal positions should go out as one SyncWrite per JIT tick when every servo uses the same protocol. Servos on mixed protocols should get BulkWrites. Each model's goal address should come from the loaded tables, for example 116 for an XL430 and 30 for an AX-12A.